The deposit reports currently return data from every venue in the database, not just the venue the user is working in. Both the list of deposits received and the list of reservations with outstanding deposits include other venues' transactions and reservations. In a multi-venue setup that mixes figures across properties and makes the reports wrong for reconciliation. These reports should show only the active venue's deposits and reservations, in line with the other financial and reservation reports that are being scoped the same way. The date filtering and the outstanding-balance logic should otherwise behave as they do now.

Today the deposit section builds its filter from the DepositWhere constant. It picks SdTransactions rows that have a PaymentTypeID and a ReservationID and no Cancel_TransactionID. The depositParams helper supplies only @StartDate and @EndDate, with the end date pushed to one second before midnight. The outstanding-deposits query reads SdReservations R for active reservations that have a DepositAmount above zero and a DepositDate in range, and compares the absolute summed payments against DepositAmount. Nothing in either query looks at a venue, so every venue's rows come back. That is the whole cause of the problem.

The fix I want is to add a VenueID condition to each query, bound to SdlCache.ActiveVenueID as an int parameter named @VenueID. This matches what I'm doing in the invoice, accounting, CRS and sales report queries, so the parameter name and source stay the same everywhere. I could have filtered the rows in C# after loading them, but pushing the condition into SQL keeps row counts down and matches the surrounding style. Appending the condition to DepositWhere itself means every query that uses that constant picks it up. Then the parameter only has to be added once, in depositParams. I still need to check that every caller of DepositWhere really takes its parameters from depositParams. If one builds its own list, SQL will fail because @VenueID is never declared.

For the outstanding-deposits query, I'll put the filter on R.VenueID. The correlated "paid" subquery joins transactions by ReservationID only, and I'll leave it that way. A reservation's payments should already belong to its venue, and filtering the subquery on its own could make a reservation look unpaid if any data were inconsistent. The @VenueID parameter goes into that method's own parameter list next to @Yes. The DateTime.MaxValue clamp on the end date stays as it is.

For tests, set up two venues, each with deposits and with reservations that have unpaid deposits in the same date range. Then check that each report returns only the active venue's rows, and that switching ActiveVenueID changes the result. Also check that cancelled transactions are still excluded, that the date bounds still include the last second of the end day, and that a reservation whose payments cover its deposit still drops off the outstanding list.